Several in-game job tests fake server pushes by calling the network session's handlers directly, for example On_rs_pvp_call_pocket, On_rs_pvp_lucky_gauge, On_rs_pvp_send_message, On_rs_race_result and On_rs_pvp_result. This skips the scripted fake server that the rest of each test uses. Because of that, these tests do not prove that the pushes arrive and get handled the way they would from a real server, in the order the server sends them. The tests should instead put those pushes in the server's scripted answers and then wait until the UI reflects them, so the whole receive path is exercised.

Today most of these tests already run against a scripted server. MatchedPlayers, RoomMatchScript and the inline JSON script say which responses follow each request, such as rq_pvp_start and rq_pvp_shot_result_b. Partway through, though, each test stops using the script and calls a NetworkSession handler with a hand-built packet from UiKitTests.Packet. Examples are the rival's call pocket in the 8-ball break test, the lucky gauge, lucky item and active skill in the M10 test, the quick message, the race match score, the race sub-info and result, and the time-out pvp result. Those calls reach straight into the handler. They never go through whatever parses and dispatches script entries, and they arrive at whatever moment the test picks rather than after the request the server would answer.

I want every one of these pushes to come from the script, attached to the request the server would really be answering. The call pocket follows the turn start in the rq_pvp_shot_result_b answer. The lucky gauge, lucky item and active skill follow the turn start, and so does the quick message. The match score joins the rq_pvp_start answer. The race sub-info and race result become the answer to rq_pvp_second_chance. The pvp result goes in the extra argument to MatchedPlayers, which the comment places after the turn's start. The string form for MatchedPlayers and RoomMatchScript already accepts extra entries, so no helper needs to change.

Once a push is scripted, the test can no longer assert right after a synchronous call. Each assertion becomes a ServerAnswers poll on the visible outcome: the call mark at index 3, the balloon becoming active, the winner mark, winSerialID equal to 2002, and a rank balloon showing "3" (Assert.Contains becomes an Any inside the predicate, which needs System.Linq to be imported; I should check that it is). I prefer waiting on the final effect over adding frame counts. The old RunFrames(60, 0.02f) padding was a guess, and polling works whatever the dispatch timing turns out to be.

In the M10 test several pushes arrive together, so I wait for the last one: the skill effect objLuckyEff[1] is active and the player's luckyGauge reads 100. That one condition covers the gauge, and probably implies the lucky item was handled first, since the script lists it before the skill. I grab skillEffect before waiting and reuse it later. The old wait for Cushion3Match's current turn serial before pushing goes away, because the script now orders the pushes after the turn start.

In the timeout-result test I replace StartedMatch with StartAsked. StartedMatch probably waits on state that the result push could change once it arrives in the same batch. It is safer to just confirm the start was requested and then poll for the winner. I should check that StartAsked does what its name suggests.

Everything downstream stays the same: the slot icons and counts, the character and the "gold"/"5" skill display, the balloon text and its hiding, the winner's name "Rival", the result notify, and the empty UnityHost.Errors. Those are the checks that show the scripted path produces the same UI the direct calls used to produce.